The contrast filter recomputes its contrast factor for every pixel, even though the level is fixed at 30 and never changes. That is wasted work inside the hot per-pixel loop. The filter should produce exactly the same output while doing the constant math only once.

Right now `level` is a mutable instance field set to 30. Nothing in this class writes to it again, though I still need to check that no other code does. Inside `transformColor`, every call runs `Math.Pow((100 + level) / 100.0, 2)` before scaling R, G and B around 127.5. The doc comment says 30 gives 1.69, so the value is fixed, and the only cost is a `Math.Pow` call per pixel. I'll make `level` a `const` and compute the factor once into a `static readonly double`. The expression stays identical, so the result is bit-for-bit the same.

I'm not hoisting it into a local or lazy-initialising it, because that would add state for no gain. A `const` also documents that the level isn't configurable. This is in the same spirit as the base filter dropping its redundant `_drawArea` copy of `_bounds`. A test should confirm the output matches a 1.69-factor transform, including clamping through `Helper.IntToByte` at the 0 and 255 extremes, and that alpha passes through unchanged.